The shops in the main menu are only partly working. In the weapon store, buying a grenade pack or buying extra play time for a gun takes no cash and adds nothing. The direct store reads gun ownership under a different key from the one its purchases write, so an owned gun never shows as equipped. It also shows blank stats until the player first scrolls. The host scene mounts the gun shop on the in-app StorePage rather than the GunStore menu that the Equip action opens. Purchases should charge, grant, confirm or refuse correctly, and the tests should cover all of this.

Today, GunStoreUICnotroller's grenade branch only compares CashToBuyGrenade with total_cash. When the player can afford it, it reads the current grenade count and refreshes the cash label, but it deducts nothing and never writes GrenadeCount. When the player cannot afford it, nothing happens. AddGunTime finds the gun that matches CurrentGunName and then has an empty body. Both buttons do nothing visible, so the "Total 0" and "REMAINING" labels never change.

I'll route both through ref_GameController.buyFromCash, so the cash check and the deduction happen in one place, as the other purchases presumably do. A successful grenade buy adds GunStoreController.Instance.GrenadeCount to the stored count, refreshes the gun UI, shows the grenade popup and updates the cash label. A successful time buy adds gun.TotalBuyTime to the stored "_Time" value, sets SelectedItemName so the popup can name the gun, refreshes the UI and opens the purchase-time popup. A failed buy opens the not-enough-money panel in both cases. I'm keeping the affordability test inside buyFromCash rather than adding another manual comparison, so the check and the spend cannot drift apart.

StoreMangerDirect checks ownership with "Gun_" plus the index, and for case 4 with "Gun4". The purchase flow tracks "gun_" plus the index, as the existing test shows when it asserts that "gun_1" is absent after an unpaid purchase. Because of the case mismatch, the lookup always reads 0, so a bought gun still shows its price. I'll make every case read "gun_" plus the index. Case 4 was the odd one out, and it now follows the same scheme. One thing looks suspect: case 0 shows "equipped" when the key is 0, which matches the comment that an unset key reads as not owned only because gun 0 is the default. For the other cases, the else path is what should show "equipped" once the key is set. I'll confirm that when I re-read those branches.

The direct store's stat text fields and fillers start empty because nothing fills them until the first arrow tap. In the host setup I'll seed them from the first entry of AllGunsStat, which means MenuShops has to keep the controller that ShopsController returns. I'll also mount the gun shop on m.Menus["GunStore"] instead of StorePage, because that is the menu the Equip action opens. The InappStore stays on StorePage. The file header comment needs to match.

The gun-shop tests then look things up under "GunStore/" paths instead of "StorePage/". The weapon-store test buys a grenade pack and expects cash 900, GrenadeCount 2, "Total 2" and the popup line "2 Grenade have been added into your inventory!". It then adds time to Rifle M20 and expects cash 700, a stored time of 600, "REMAINING 10:00" and "WEAPON PLAY TIME ADDED ON Rifle M20". A second test starts with 125 seconds on the rifle and only 50 cash. Both AddGunTime and the grenade buy must then show NotEnoughMoney and leave cash, time and grenade count unchanged. Tapping DisableThis between the two closes the panel.

For the direct store, the tests should pin the initial "60%" damage and 0.7 range fill. After the unpaid purchase, setting gun_1 to 1 and moving left and then right should show "equipped". The missions test also changes: it opens M4 in the gun shop and then uses Equip, and expects the shop to come back showing MP5 at 500. That depends on how EquipAction resets the shop, which still needs a look.